When the uninstaller on a Mac tries to relaunch the main app, it builds a Windows-style path ending in \Application\ObleZo.exe and tries to run it, so nothing opens. On macOS the launch should open the main app's bundle, and Windows should behave as it does now.

Right now the launch handler in LaunchView joins installationDir with the fixed suffix "\Application\ObleZo.exe". It passes that to run inside Task.Run so that Process.Start stays off the UI thread. On a Mac that path doesn't exist, so the launch fails. The uninstall flow elsewhere is becoming platform-aware by checking SystemInfo().Platform against PLATFORM.MAC, and this view needs the same split. On Mac I want to hand the app's bundle path to the "open" command through the Quanero process helper (QuaneroProcessHelperFactory(...).Create().RunProcess). That is better than calling Process.Start on a bundle directory, and the bundle location comes from the shared UpdaterConstants value rather than from installationDir.

I still run the Mac branch inside Task.Run, and the window close still goes back to the UI thread. The log line after the launch still says a Windows app was launched, and that wording probably needs a look. The code now uses List<string>, so System.Collections.Generic has to be in scope, which still needs a check. A test should confirm that on Mac "open" gets the bundle path and run is never called, and that on Windows run gets the .exe path.